A constant meant for boat-foam timing, `BoatFoamEvery`, is used as a general-purpose 0.7 across many unrelated effects. These include the dog's bark puffs, the bee buzz aura, chicken clucks and the cake glow, and elsewhere the balloon camera height, fireworks, shell and fossil bursts, rain ripples and snowball splats. So retuning boat foam would quietly change all of those. Each of these effects should keep looking and behaving exactly as it does today, but none of them should depend on the boat-foam setting any more.

Right now the ambient-critter code in this file reads `BoatFoamEvery` in four spots. It is the upward velocity base for the dog's white bark puffs, the lifetime of the yellow bee-aura particles, the lifetime of the chicken's white puffs, and the vertical offset above a cake block where star particles spawn. None of these has anything to do with boats. The name suggests an interval or cadence for foam, but here it serves as a velocity, a lifetime and a position offset. That overloading is the whole problem: the value is only correct by coincidence, and whoever next tunes boat foam will break a dozen effects without knowing it.

The fix is to write each of these as the literal value it effectively has today. I expect that value to be 0.7, and I should confirm it against the constant's definition before relying on it, so that nothing changes visually. I could introduce a new shared named constant instead, but that just recreates the coupling under a different name. These uses really are independent tuning knobs that happen to share a number, so a local literal next to the neighbouring literals (0.3f, 0.1f, 0.09f) reads more honestly. The surrounding code already writes its particle magnitudes this way.

The same misuse appears in other files, and those have to change along with this one. That covers the balloon camera eye height when expanded transport is off, firework lifetimes, surprise-goody, shell and fossil spawn offsets, the player halo angle, the idol sand puff and snowball splats. The one that matters most is rain ripples: there the constant is a probability in `Rnd() < BoatFoamEvery`, so a retune would change how often ripples appear, not just how they look. Other constants such as `CoopSwitchFinishRadius` and `StoryMissionBatteryBase` look similarly borrowed; I'll note them for a separate look. I also need to check that the genuine boat-foam code still uses `BoatFoamEvery` and is left untouched.

A test should pin down that these effects no longer follow `BoatFoamEvery`. With a seeded RNG, it should confirm that the cake-glow spawn height sits 0.7 above the block row and that bee-aura and chicken particles get a 0.7 lifetime. Changing the boat-foam value should leave those outputs and the rain-ripple rate unchanged.